Level_C_009 loads as an empty stage. The three-demon mini-boss fight (the staff demon, the sceptre demon and the scythe demon) never appears, so the player cannot take on or get past that encounter. Loading the level should build the whole arena: an entry door, an exit door that stays shut, and a trigger that wakes the demons. The three demons should share one life of 21, shown on the boss life bar, and each should be able to hurt the hero. When their shared life reaches zero, the exit should open.

The scene builder picks which arena to assemble from the level name. It already handles the battle counter, the warrior arena and the final boss arena, but it has no branch for Level_C_009. The demon behaviours live elsewhere in the project: TriDemonCajado, TriDemonCetro, TriDemonFoice, BodyTDemon, LifeHolderTDemon, ParalyzingBullet, PersecutorBall and TDemonFoiceSensor. As it stands, no scene ever builds the hierarchy they expect. So I need a DemonsArena builder and a dispatch line for "Level_C_009".

I'll reuse the helpers the other arenas already use: Door for MetalDoor, Group, Arena, Obj, Box, Effect, MagicBall and Root. Building each demon by hand three times would just copy the same layout, so I'll write a small Demon helper. Each demon is a gravity-free Rigidbody2D, because they fly. It has a RotationCenter and a Sprite holding an Animator and a SpriteRenderer. Under the Sprite sit a ShootPoint and a trigger "Body" with BodyTDemon, because the scripts probably look these up by path. Each script then wires its own Body back to itself through the matching field: TDCA for Cajado, TDC for Cetro and TDF for Foice. That way hits on any of the three bodies drain the shared life.

The layout is as follows. The entry door sits at x = 5 and starts open; the exit sits at x = 35 and starts shut. The arena trigger at x = 10 wakes MiniBoss and closes the entry, as the other arenas do. WayPoints sits under MiniBoss at x = 21, y = 0.5, with four children spaced 4 apart starting at -6. That keeps the demons low enough that the hero can reach them. The demons start at 18, 22 and 26. LifeHolder is a separate root whose DoorToOpen is the exit door. I expect it to own the life value and open that door when the life runs out.

Each demon needs its own attacks. Cajado gets Burst and a CommonBullet built with MagicBall. Cetro needs a ParaliserBullet: tagged EnemyAttack, gravity-free, with a trigger circle collider, a Center holding Flame and FlameB, and the ParalyzingBullet script. It also needs a PersecutorBall: tagged EnemyAttack, with a trigger box, a Ball child, nine animated Tail children, and Velo 6. Foice needs an EnemyAttack "AttackCollider" box under its Sprite for the scythe. It also needs a TDemonFoiceSensor box wide enough (6 by 4) to notice the hero before it dashes. I still need to confirm that these child names match what each script looks up.

There is one edge case. The life bar is reached through ManagerUI.LifeBoss, and the bar logic probably needs a RectTransform on it. The LifeBoss object may not have one in this scene, so I add it only when it is missing and don't stack a second one. The bar's RedBar child then scales to the holder's life divided by 21.

The test should enter Level_C_009 and walk right into the trigger. It should then fight whichever demon is nearest until the holder's life drops to 18 or below. It checks four things: the hero took damage (life fell below 3 at some point), the holder's life is at most 18, the RedBar's x-scale equals life / 21, and MiniBoss has exactly three BodyTDemon children. Together these cover the shared life, the bar wiring, the demon count and whether the attacks actually land.